The admin project no longer builds. The shared enums it depends on have been renamed. The sede-table selector now uses PascalCase names such as Servizi, Bimbi, Moduli and Sezioni, replacing the old uppercase and lowercase variants. The save-result statuses are now CONCURRENCY and GENERAL_ERROR. This form still uses the old spellings in its services query, in the query that loads children enrolled in a service for a given date, and in the save-result check. It needs to compile again and behave exactly as before: the same rows are filtered by sede, and the concurrency and error messages still appear when saving fails.

This form builds several SQL strings by concatenating SediUtils.queryJoin with a SediBoxUtils.TipoTabella value. The first is the list of services that have a non-zero single price and are not obsolete. The second is the query that joins bimbi, contratti and contrattiServizi to find children with a PS or PR service on a date. The form also compares the result of a database save against InfoNidoDB.SaveResultStatus. All three references use names that no longer exist: TipoTabella.SERVIZI, TipoTabella.BAMBINI, SaveResultStatus.CONCURRENCY_ERROR and SaveResultStatus.GENERIC_ERROR.

The cause is the renaming of the enums themselves. Other call sites already show the new spellings. The payments search uses TipoTabella.Bimbi where it used BIMBO. The unpaid-items form uses Servizi and Moduli where it used servizio and modulo. The new search classes use Servizi and Sezioni. So the fix is simply to switch to the new members: Servizi for the services table, Bimbi for the children join on "b.ID", CONCURRENCY for the concurrency branch and GENERAL_ERROR for the generic failure branch. I could add aliases inside the enums so the old names keep compiling. That would leave several spellings for the same value, which is the inconsistency the rename exists to remove, so I am updating the callers instead.

One thing to watch: BAMBINI becoming Bimbi is a change of word, not just of case. Before I map it, I need to confirm that Bimbi is the member queryJoin uses for the children's sede table, and not something else. Probably it is, since the payments form joins bimbi on b.ID with the same member. The same check applies to the save statuses. I should confirm that GENERAL_ERROR is the generic failure case and not a wider category that would change which message the user sees. The rest of the string concatenation, including the spacing before "WHERE", stays exactly as it is.

Other forms that still reference the old names need the same treatment, and I should search the whole solution for the old member names. As for testing, a clean build is the main proof. Beyond that, the generated SQL for both queries should come out identical to before for a given sede configuration. The save path should show the concurrency message on a concurrency conflict and the generic error message on other failures.